In the section serialization code of Quaneno.Bin.Core, a few local variables have vague names. In the two write paths that back-fill a record's size, the saved stream position is called `position2`. In the two reverse lookups over `COLLECTION`, the loop variable is called `keyValuePair`. These names say little about what the values mean, so the seek-back-and-restore logic is harder to follow than it should be. I want clearer names so the code reads better, with no change at all to the bytes written or to the values returned.

Both size back-fill paths work the same way. They write the section's fields and `ExtraData`, then record the stream position in `position2`. Next they seek back to the earlier `position`, write `ret` as a 32-bit value, and seek forward to `position2` again. The name `position2` hides the fact that it is the end of the record, the place where writing must continue. Renaming it `endPosition` makes the back-fill readable at a glance. It also sets it apart from `position`, which marks where the size field sits. I keep `position` as it is, because it is declared outside the code I'm touching and may be used elsewhere.

The two reverse lookups walk `COLLECTION` to find the key whose value matches. They only do this after a `ContainsValue` check, and the lookups rely on values being unique. `keyValuePair` only repeats the element's type. I'm renaming it `entry` for brevity and keeping the loop logic exactly as it is. Replacing the loop with a LINQ query or a reverse dictionary is tempting. But that would change allocation and lookup behaviour, and this task is naming only.

Every rename is local to a block, so no other code refers to these names and nothing else needs to change. The risk is a missed occurrence, and the compiler would catch that. To guard the behaviour, the existing round-trip tests should still pass. They should show that the serialized bytes, including the back-filled size, stay identical. They should also show that the reverse lookups return the same keys.